In the shelf pricing setup, the local that holds the raw "Tax.Enabled" setting text is called `tri`, which says nothing about what it contains. Please give it a name that states what it holds, so the loading code reads clearly, without changing how pricing behaves.

The loader awaits `settings.GetAsync("Tax.Enabled")`, stores the raw text in a local named `tri`, and hands that text unchanged to `TaxInclusivePricing.TaxEnabled` to get `enabled`. It does the same for "Tax.PricesIncludeTax" with a local named `inclusive`. Of the two, `tri` is the one that tells the reader nothing. The accompanying comment says the raw text is passed through unchanged, so a clearer name costs nothing and makes it obvious which setting the value came from.

I'm renaming it to `taxEnabledSetting`, which names both the setting and the fact that it is still unparsed text, unlike `enabled`. It stays a local used right away, so no other reference in this method depends on it. The key string, the order of the awaited calls and the parsing all stay the same, so behaviour is unchanged. Existing tests of shelf pricing should keep passing as they are, and no new test is needed.